On Mono under Linux the main form cannot load its wallpaper. Both the saved background path and a newly chosen one are stored with Windows backslashes, so the image is never found and the user only gets the "cannot find background" notice. The wallpaper should load and change on non-Windows systems as it does on Windows.

PrincipalForm passes the stored path straight to Image.FromFile, both at startup with sWallpaperPath and when the user picks a new background with sRutaFondoPantalla. Those paths are built with "\" separators, probably from GLOBAL_Ruta & "\Fondos". On a system whose separator is "/", that string does not name a real file, so loading fails. Changing paths on disk or in the saved config would break Windows users, so I convert only at the point of loading. Each backslash becomes IO.Path.DirectorySeparatorChar, which does nothing on Windows. The same fix goes into LoginForm's two Image.FromFile calls.

When the folder is worked out, LastIndexOf("\") finds no backslash in a path that already uses "/", returns -1, and then Substring throws. I switch it to LastIndexOfAny over both separators. The folder comparison stays a plain string check against GLOBAL_Ruta & "\Fondos", and that still needs a look for mixed separators. A test should load a backslash-style path and confirm BackgroundImage is set.